The event service for Acw object events leaks and misbehaves under concurrency. Once a service instance starts its pulse timer, nothing stops it or frees it when the instance context goes away. So a per-session instance keeps ticking after its client disconnects, and a single shared instance keeps ticking after the host closes. The subscription filters and the pulse counter are also touched from timer threads and client calls at the same time without coordination. Expected faults raised while subscribing get swallowed by the generic error path instead of reaching the caller. I want instances to clean up after themselves, the shared state to be safe to use concurrently, and subscription faults to reach clients.

Right now the start routine hooks NewPulse and NewPublish, starts the pulse machinery and sets started, but nothing tears it down when the WCF instance context ends. The timer callback calls Pulse( 25 ), which raises NewPulse. AcwObjectEventsService_NewPulse decrements pulseCounter and calls Fire() once it drops below 1. Meanwhile Subscribe, UnSubscribe and UnSubscribeAll change eventFilters on client threads, and the batch-building code calls eventFilters.TryGetValue from the firing path. A plain dictionary used that way can corrupt its state or throw. The pulseCounter decrement-and-reset can also race with itself if timer callbacks overlap.

For cleanup I want to attach to OperationContext.Current.InstanceContext.Closed at start. That event fires whatever the instancing mode is: at session end for per-session instances, and at host close for a singleton. Attaching there covers both without any change to the service behaviour. Outside a WCF call OperationContext.Current can be null, so I guard for that and skip the hook. In the handler I take pulseLock, call Stop() and dispose pulseTimer, so teardown cannot interleave with the existing pulse handling under that lock. A tick can still be in flight when the timer is disposed, and Pulse can then hit an ObjectDisposedException. That is expected during shutdown, so the timer callback should swallow it quietly instead of sending it through the generic error path.

For the shared state, I lock on eventFilters around every read and write: the set in Subscribe, the Remove in UnSubscribe, the Clear in UnSubscribeAll, and the TryGetValue in the firing path. In the firing path I only hold the lock for the lookup. The filter's AllowData runs outside it, so a slow filter cannot block subscribers. The countdown in AcwObjectEventsService_NewPulse goes under a lock on eventData. That serialises the decrement, the Fire() call and the reset to EventFrequency, so overlapping pulses cannot fire twice or skip a reset. I should still check that Fire() itself uses eventData in a way that is compatible with this lock; Monitor is reentrant, so nesting on the same thread is fine.

The public Subscribe wrapper catches Exception and passes it to OnUnhandledException. That turns intentional FaultExceptions into unhandled errors and hides them from the client. I'll rethrow FaultException before the generic catch. Tests should cover several things. Closing the instance context stops the pulses and disposes the timer. Concurrent subscribe and unsubscribe while events fire raise no dictionary errors. Fire runs exactly once per EventFrequency pulses under concurrent ticks. A FaultException thrown during subscribe reaches the caller without being reported as unhandled.